The test helper that clicks a UI element only works on buttons. Clicking a toggle, such as an option in a settings panel, fails because it looks for a button that isn't there. Tests need to click toggles the way Submit would, flipping them.

Right now `Click` selects the target in its player's event system and then calls `GetComponent<Button>().onClick.Invoke()` with no check. On an object that has a `Toggle` and no `Button`, `GetComponent<Button>()` returns null. The call then throws, so a scripted "click" on a toggle dies instead of acting like a Submit press. For a toggle, Submit flips `isOn`. The cleanest copy of that is to set `isOn` to its negation. That raises `onValueChanged` the same way real input does, so any listeners run. Reaching into the toggle's event directly would skip that.

I check for the `Toggle` first and fall back to the button path. Objects that have only a `Button` keep working exactly as they do now. An object with neither component still throws on the button path, which is a fair loud failure for a misnamed target. The selection step stays unchanged.

A test should click a toggle twice and confirm its state flips each time. It should also confirm button clicks still invoke `onClick`. The doc comment needs to mention toggles.